On the user-permissions page for Courier providers, ticking or unticking providers and pressing Save has no effect: the choices the user made are lost. The saved settings should match what was ticked, so that admins can actually control which providers each user may use.

Right now the page binds cbl_providers to GetProviders(ctx) on every request, before the IsPostBack check. On a postback, that DataBind rebuilds the CheckBoxList items from the provider collection. The user's posted ticks are probably overwritten before the Save click handler reads them, so it saves whatever state the fresh binding produced. The pre-tick logic that reads each user's settings already sits inside !Page.IsPostBack, so only the first request is meant to set up the list.

The fix is to move the DataSource, DataTextField, DataValueField and DataBind calls into that same !IsPostBack block. ViewState then carries the items across postbacks, and the posted selection survives to the Save handler. I still need to confirm that the list keeps ViewState enabled, or the items would be empty on postback. A test should tick a different set of providers, save, reload, and check that the stored settings match that set, including unticking a provider that was ticked before.